The FirstPage GUI code carries dead weight. It has unused using directives, and the partial class frmInHjalririaMainRecord_cydavan declares print-related private fields that nothing reads. The task is to strip this leftover clutter so the namespace imports reflect real dependencies and the class declares only what it uses, with no change in behavior.

In this partial of frmInHjalririaMainRecord_cydavan, two private fields are declared: m_pdcPrintDocument, a PrintDocument, and m_objMi, a MethodInfo. I believe nothing assigns or reads them, and the same goes for the imports of jalmeDor.Emr.Control.Print and jalmeDor.IWcf. I still need to search the other partials of the class to confirm no code touches those two fields before I drop them. After that, the private-field region is left empty.

I'll keep System.Reflection and System.Drawing.Printing for now, since other code in this file may still use them. Sibling files get the same cleanup. One edge case there: with jalmeDor.Emr.Control imported, a bare `Control` can become ambiguous with System.Windows.Forms.Control. So wherever the WinForms type is meant, as in m_mthSetControlEvent and the sign-binding arrays, I write it fully qualified. The real check is a clean build with no new ambiguity errors and unchanged behavior of the form.